The "logger is busy" guard sometimes checks the wrong logger. Before deleting, it looks at whichever row is current in the main grid, but the deletion acts on the logger picked in the selection dialog. A busy logger can therefore be deleted, or an idle one refused. The same mismatch affects another action that already knows its target logger id. Opening the configuration form through the scum-boot path also does not record which logger is in use. Separately, importing a configuration does not reliably offer a retry after an "already exists" or export-ID conflict. Busy checks should always test the logger actually being acted on.

Today the busy guards call IsSelectedLoggerBusy(), which is driven by the grid's current row. In the handler that already has a loggerID, and in the delete flow where the id comes from fsel.GetSelectedIds()[0], that row need not match the target. The delete path even carries a comment admitting the mismatch. The fix is to ask the id-based LoggerIsAlreadyInUse with the same id the operation uses. I could instead move the grid selection to the picked row before the old check, but that couples correctness to UI state and still leaves the grid-based check open to drift. Passing the id is direct.

An id-based check is only as good as the record of what is active. In the scum-boot configuration branch (EO_1 and the model before it), isBusy is set to true, but the logger being configured is never noted. So I set activeLoggerId from the dialog's selected id at the same moment. That lets a later delete or other action on that logger be refused while its form is open. I still need to check where activeLoggerId is cleared when the form closes, so a logger does not stay marked as busy.

In the import routine, the retry decision should follow the latest ImportConfiguration result. I set tryImportAgain to true exactly when errorImport is ConfExists or ConflictConfExportID, and to false otherwise, just before the switch that handles the codes.

Tests should cover three cases. First, delete a busy logger while the grid's current row is a different, idle one: it must be refused. Second, delete an idle logger while the current row is busy: it must go through. Third, an import that hits each conflict code must loop again, while success and other errors must not.